In the arena, the first blow I strike right after entering does not reliably land with my weapon. An enemy standing next to me should lose health from that first swing. The arena tests also hide how real play works. They pick up weapon boxes by teleporting onto them, and they make attacks land by firing the animation's "attack" event by hand. I want attacks to hit through the normal game loop from the first swing. The tests should also walk the player onto boxes the way a player would, so regressions in these everyday actions show up.

The arena tests currently cheat on two interactions. To pick up the weapon box at my base, the test sets `me.transform.position` straight onto the box's x before running a second of engine time. To kill Bob, it taps `OnPlayerClickAttack`, steps once, and then calls `me.skeletonAnimationHead.state.RaiseEvent("attack")` itself before checking `bobPlayer.isDeath`. Neither path shows that a real player, walking and pressing attack, gets the same result. The reported problem is exactly that: right after entering, my first swing does not hurt an adjacent enemy with my weapon.

I want a dedicated test for that complaint. It enters the arena, adds Bob on the other team at x 5, runs one second, places me at x 4, taps attack, and expects `bobPlayer.clipHealth.ClipRect.x` to go below zero within a second. It uses `Game.RunUntil` and never raises the event by hand. If the hit depends on an animation event that never fires for the first swing, or on weapon state that is not ready yet after entering, this test catches it. The actual fix is probably in the player's attack or weapon setup, outside this file, and I still need to find where the first attack loses its weapon.

The kill scenario gets the same honesty. I place myself at x 4, tap `MoveRight` then `OnStopPlayer` so I face Bob, tap attack, and wait up to a second for `isDeath`. The facing step matters: without a real move, my orientation after setting the position directly is probably whatever it was before, and a real swing could go the wrong way.

For the box pickup I keep the one-second run first, so the box has dropped and settled at 9:55. Then, for the box on my side, I tap `MoveRight` or `MoveLeft` toward it, wait until its `gameObject` goes inactive, and stop. That checks the box really reacts when the player walks into it. The later assertion still expects a single remaining `BoxWeapon`, on the other side.

Walking into boxes has a side effect on the flag test. Today we stand exactly on the flag at x 0. That is also where a box drops each time the flag changes hands, so we would probably sweep those boxes up without meaning to. I move both me and Bob to x 1.5, which is still close enough to hold or retake the flag (within 2 of it, as the new comment says) but off the spot where the box lands. I split the 90-second wait into 1 plus 89 so I can check, before the game ends, that three boxes sit at x 0, one per turn of the flag. The later checks on `isEnd`, `coinBonus` and the room closing stay the same.

Edge cases to watch: the one-second timeouts must be enough for a walk of a few units and for the attack animation to reach its hit frame. The comparison `position.x == 0` assumes the boxes drop exactly at the flag's x without drift. Using `Single()` after the pickup also assumes no stray box appeared during the walk.